Each redraw of a solution field in the Rhino viewport draws a fresh colour-legend bitmap. Nothing checks that the previous frame's bitmap is released, so a leak of GDI/bitmap memory could go unnoticed over a long session. It needs covering for an ordinary field such as pressure and for the Lawson comfort field, whose legend may be built differently. Separately, we want a guarantee that a plain polyline outline handed to the preview is actually drawn in the viewport and can be baked into the document, not silently skipped.

The test fixture's strip.vtu carries one point-data array, p, and one cell-data array, nut. Visualising a field makes the pipeline issue a DrawBitmap call for the legend on the recording display pipeline, and the existing tests look at those calls through the Drawn helper. No test follows what happens to that bitmap once the next frame is drawn. The comfort variable probably gets its own banded legend, so I cover it as its own case. For that I add a LAWSON_LDDC_comfort point-data array to strip.vtu with the same six values as p, so Results() exposes it as a variable without a separate fixture file.

The check I want is a Theory over "p" and "LAWSON_LDDC_comfort". It calls VisualiseSolutionField with min and max passed by ref as double.MinValue and double.MaxValue, then takes the single DisplayBitmap from the first DrawBitmap call and triggers doc.Views.Redraw(). After the redraw there should still be exactly one DrawBitmap call, its argument should not be the same object as before, and the earlier bitmap should be disposed. A System.Drawing Bitmap that has been disposed throws ArgumentException when its Width is read, so asserting that throw on first.Bitmap.Width is a direct way to show release without depending on internals. Counting handles or calling GC would be flaky.

The edge cases are the first frame, which has nothing to release, and making sure the bitmap on display is never the one disposed. The NotSame assertion plus the single-call assertion cover that: a new bitmap is drawn and the stale one is dead. Whether the pipeline really disposes on the next frame still needs a look in the pipeline code. If it does not, that code has to change along with these tests.

For the polyline, I build a three-point PolylineCurve and call Preview with a list holding it and false. The test asserts one DrawCurve call whose argument is that same instance. Then BakeGeometry(false) must raise doc.Objects.Count by exactly one, which pins down both drawing and baking for curves and not only meshes.